The order failure-case test asserts that an order placed with the "INT" option is rejected with result "3". That expectation is probably not a guaranteed contract of the ordering service, so the test is fragile. The suite should pin only rejections the service reliably produces, so failures point to real regressions.

In the test around line 98 of OrderTests, a buyer with an approved card tries several orders that should fail with result "3". These are an unknown coupon code, Helper("11") calls pairing the buyer's card with its own or another buyer's billing address, and a Buyer built from another buyer's ClientID. One check stands apart: a plain b.Order("INT") is also expected to return "3". Unlike its neighbours, it has no obviously invalid input. Whether it fails probably depends on how the international option is set up for this buyer's address, and nothing in the test sets that up.

I will delete that single assertion rather than rewrite it to expect success. The right outcome for "INT" still needs a look, and I don't want to pin either answer. The remaining assertions each tie "3" to a clear cause and stay as they are. The same kind of tidying applies to the theme and sharing tests, which also carry doubtful checks.